The updater can stay stuck in the "update running" state. When a module download fails, because waiting on its result throws, the manager is never marked idle again. Every later update attempt is then refused and logs "Snaha provest update zatimco uz jiny update bezi - selhani Lock." until the client restarts. Both the multi-module and the single-module update paths need to return to idle once a download ends, whether it succeeds or fails. The ClickOnce update check also should not crash when the application is not network-deployed, as when it runs from a local build.

Right now both update paths in the updater do the same thing. Under the lock they store the current task and set `_UpdateRunning = true`. Then they call `DownloadManager.Instance.DownloadModule` and block on `_res.Item1.Result`, and only after that set `_UpdateRunning` back to false. The comment says the flag is cleared after Result returns so that callers see the manager as busy for the whole download. That intent is correct, but the clearing only runs on the success path.

The cause is simple. `Task.Result` rethrows a faulted task's exception wrapped in an AggregateException, and `DownloadModule` itself may throw. In either case control jumps past the `_UpdateRunning = false` assignment and the flag stays true for good. Later calls then find the updater busy and fall into the "selhani Lock" error branch. The download side is also getting stricter now: the MD5 is computed from the file, and a failed move sets success to false and is logged. So failures will probably surface more often, and a leaked busy flag would hurt more.

I'll wrap the download call and the Result wait in try/finally and clear the flag in the finally block, in both the dictionary-returning overload and the single `Tuple<Task<bool>, IObservable<DownloadState>>` overload. I could catch the exception and reset the flag inside the catch. But that would either swallow the error or mean duplicating the rethrow. try/finally keeps the exception behaviour exactly as it is, since whatever outer handling exists still sees the error, and only the flag gets fixed. Moving the reset earlier, before Result, would defeat the point of the comment, so the flag still flips only after the wait ends. I'll update the comment to say "returns or throws".

Some edge cases. If `_res` or `_res.Item1` is null, the code skips the wait and `result` keeps its default. The finally block clears the flag in that case too, same as now. `_CurrentUpdates`/`_CurrentUpdate` are not reset in either version, and I'm leaving them alone. Whether a stale task reference matters to other callers still needs a look. The flag is assigned inside the locked block, so the finally runs while the lock is still held, and ordering with other threads stays the same.

Separately, the ClickOnce path reads `ApplicationDeployment.CurrentDeployment` unconditionally. That property throws InvalidDeploymentException when the app isn't network-deployed. I'll guard it with `ApplicationDeployment.IsNetworkDeployed` and pass null in that case. `ClickOnceCheckForUpdates(ad)` must then cope with a null argument, probably by returning null, which the existing `updateCheck != null` check already handles. I need to confirm that inside that method before relying on it.

Tests should pin down three things. First, make `DownloadModule` return a faulted task, then check that the exception still propagates and that a second update call is accepted rather than rejected with the lock message. Do this for both overloads. Second, check that a successful download also leaves the updater idle afterwards. Third, check that the ClickOnce update check returns false instead of throwing when the app isn't network-deployed.